When a level is completed or the car crashes while the timer is in its last ten seconds, the tic-toc warning sound keeps playing over the completion or game-over screen. It should stop as soon as the challenge is won or lost. A lingering countdown sound wrongly suggests the timer is still running and clashes with the game-over sound.

In PlayUIManager the ticking starts once, when LevelTime reaches 10, and runs until the timer loop ends. Both the completion path and the fail path end the countdown with StopCoroutine("Timer"). That means the loop never reaches its end, so whatever would stop the sound there never runs and TicTocSfx plays on. Stopping it inside the Timer coroutine would not help, because the coroutine is already stopped. So I will call TicTocSfx.Stop() next to each StopCoroutine("Timer"), inside the existing guards that check the opposite panel is not active. On the fail side this happens just before GameOverSfx.Play().

The test should cover both outcomes in one run. It opens level 28 and waits 10 seconds, which probably brings the timer into its ticking window. It then meets Point1 through Point3 to complete the level and asserts the sound is not playing. Next it waits, clicks RestartBtn, waits again and meets GameOver, asserting the same. The test scene setup now builds the RCC camera as the RCCCamera object itself instead of a child named "rcccamera", so the camera assertions in this file must look up "RCCCamera". The showroom camera in the setup also gets a Camera component and the MainCamera tag, because cameratest now relies on Camera.main.